The method on PlayerObject that changes the player's lottery draw count is misspelled "AddLucyTimes". Its property is already LuckyTimes. Please rename the method so the two names match and callers in gameplay and tests read consistently. Game behavior must not change.

PlayerObject exposes a method named AddLucyTimes. It adds num to LuckyTimes and refreshes LuckyPrefab.self when that is set. In LuckyPrefab it is called in two places: once to grant draws when a reward of type Type_LucyTimes comes up, and once with -1 to spend a draw before GetLotteryReward runs. The same misspelling runs through GameManager and the tests. I'm renaming the method to AddLuckyTimes and updating every caller together, so nothing breaks. A forwarding alias with the old name would keep the wrong spelling alive, so I'm not adding one.

The enum member EnMainType.Type_LucyTimes has the same misspelling. Renaming it probably touches config parsing or data mapping, so I'm leaving it for now. The existing tests already cover both granting and spending draws and surviving a restart. They only need the new name; the values they assert stay the same. I still need to search the project for any leftover callers, including any that invoke the method by string name.